Arithmetic on LongVarMulGroup is not correct. A copied group loses a negative sign. Multiplying by a zero group does not give zero. Multiplying by a collection can change the caller's operand. Products built from these groups come out wrong, so all three need fixing.

The copy constructor of LongVarMulGroup clears bZero and then runs Mul over each factor of the source. It never reads the source's Positive, so a negated group is copied as positive. Mul(LongVarMulGroup) loops over the factors and then applies the sign, but it never checks group.Zero. An empty zero group therefore multiplies in nothing and leaves this group as it was, when the product should be zero. Mul(LongVarExpCollection) handles a zero exp. After that it works on the caller's collection directly: it pulls out a shared variable and inserts the rest. Pulling out the variable probably edits the collection in place, which would change the caller's terms and sign.

My fix has three parts. The copy takes bPositive from the source once the factors are in, so those Mul calls cannot reset it. Mul(group) sets this group to zero up front when group is zero. Mul(exp) copies exp before using it. Copying is simpler than restoring the operand afterwards. Tests should check that copying a negated group stays negative, that multiplying by a zero group gives Zero, and that multiplying by -a*x leaves the operand still printing "-a*x".